The column-layout code for the spread grid on this maintenance screen addresses columns by bare numbers such as 3, 7, 10, 12 and 17. It decides which columns each display mode shows or hides, which column starts active, and where the per-segment checkboxes are written. Nobody can tell which column a number means without counting, and any change to the column order silently breaks the hiding and checkbox logic. Every one of these places should refer to columns by name, with the grid behaving exactly as it does today.

The display-mode switch sets up the grid for each mode. It sets row heights, then shows or hides ranges of columns with inclusive for-loops, then sets ActiveColumnIndex and FrozenColumnCount. In one mode it hides columns 0 through 3 and 7 to the end, and makes 5 the active column. In another it shows 4 through 9, hides 0 through 3 and 10 onward, and makes 6 active. A third shows 12 to the end, hides 7 through 11, makes 12 active and freezes 7 columns. A fourth shows 10 and 11, hides 7 through 9 and 12 onward, and makes 10 active. Separately, the segment-checkbox fill writes true or false at column 17 + j for each segment row. All of these are literal integers.

The file already has a ColIndex enum naming the grid's columns, probably, since I mean to use it without adding one. The lowest-risk fix is to replace each literal with the matching member cast to int, so the loops read as ranges between named columns. Adding new constants or computing positions from column tags at runtime would make a second source of truth or change behavior. The enum is what the rest of the code should already agree on. This must be a pure rename with no change in behavior, so the first thing I check is the enum's numeric values. The mapping I rely on is ItemID 3, KamokuID 4, InpID 5, FormalName 6, ShortName 7, Memo 9, DrTaxID 10, CrTaxID 11, ZanType 12 and Expect 17. If any member's value is different, the substitution would quietly shift a hidden range, and I need to confirm each against the definition before relying on it.

The bounds need care because every loop is inclusive. "i <= 3" becomes "i <= (int)ColIndex.ItemID", so ItemID must be the last leading hidden column and not the first visible one. Likewise, the upper bounds Memo and CrTaxID must be the last columns of their blocks. The lower bounds ShortName, DrTaxID and ZanType must be the first columns of theirs. Column 8 has no name in these loops, because it lies inside the ShortName..Memo range. Its name doesn't matter here as long as the enum keeps it between those two. The upper limit Columns.Count - 1 stays as it is.

I leave FrozenColumnCount = 7 as a literal. It is a count, not an index, even though it happens to equal ShortName's value. Tying it to the enum would suggest a link I can't confirm. The row-height values of 20 and 40 also stay, since they have nothing to do with column identity.

For the checkbox fill, (int)ColIndex.Expect + j keeps the idea that the segment columns are a contiguous run starting at the Expect column. This only works if Expect is really the first of those dynamic columns and nothing is inserted between them. That is an assumption the literal 17 already made, and naming it makes it visible. Any other code that reads these checkbox cells back, perhaps in the save path, probably still uses 17 and needs a look so the read and write sides agree.

A test should put the grid in each display mode and compare the Visible flag of every column, ActiveColumnIndex and FrozenColumnCount with what the current literals produce. It should also load rows with known segment assignments and check that the booleans land in the same cells as before. If possible, a small assertion on the ColIndex values I depend on would catch any later reordering of the enum.